Several public names in the factory and floor views are misspelled: "Updata" appears where "Update" is meant, and "Facotry" where "Factory" is meant. Callers, including the floor UI tests, have to copy the typos. The names should be spelled correctly across the code so it reads cleanly and is easy to search.

The factory view exposes UpdataFactoryView, UpdataCoin and UpdataData. Init and the coin and data handlers call these, and FloorUITests calls UpdataFactoryView directly to refresh rows before checking fill amounts and states. The manager's lookup is spelled GetFacotryInfoFromID, and some handlers use a local called _needGoldCiont. None of these misspellings changes behaviour. They only make the code harder to read and to grep. I rename them all to the correct spelling in one pass rather than adding correctly spelled wrappers, because keeping the old names around would leave two names for the same method.

A rename breaks every caller it misses, so I go through each reference in the other files. The risky spots are methods reached by name, such as UpdataData. They might be hooked up through message registration, reflection or Unity inspector events, and they still need a look. The tests only need the call renamed. Their assertions stay as they are and should keep passing, which confirms the refresh behaves the same.